When a LabUMat ASTM result record's value field has fewer '^' parts than the device setting expects, parsing fails with an index error. Such results should still be recorded, with an empty result value, instead of breaking the whole message.

Right now the parser picks the result value from resultvalue, the '^'-split pieces of the value field. When SpecialCommunicationData.SpecialData is "2" it indexes resultvalue[2], and otherwise it indexes resultvalue[1]. A record that carries only its qualitative part is shorter than that, so the direct index throws. That aborts parsing of the result, and probably of the rest of the message. The neg/pos/norm replacements into NEGATIV/POZITIV/NORMAL are fine. Only the lookup is fragile.

I'll switch both branches to ElementAtOrDefault, which needs System.Linq, and fall back to an empty string with ?? so the Replace chain still runs. Result values on records that have the part stay exactly the same, and ResultMU is still always set to "". The comment should say that a value without the chosen part keeps only its qualitative value. Tests should cover a field with too few parts under both settings, expecting an empty ResultValue and no exception. A full field should still map "neg" to NEGATIV.